The private helpers in this BigBox view model have names that say nothing about what they do. Names like CallProcessor, PushProcessor, InstantiateProcessor, ChangeProcessor, InsertProcessor, PopProcessor and MapProcessor, the local functions StopTask, SearchTask, MoveTask and CalculateTask, and the field _StatusProcessor force a reader to open every body to learn its purpose. This makes the navigation debounce, the initial selection and the video pause/resume paths hard to follow and easy to break. Rename them so each name states its role. Behaviour must stay exactly the same.

Right now the navigation handlers for up, down, left and right each set LastUpdateFinished_ and pass a local function to Threading.Invoke at Input priority. They then call CallProcessor. The local functions are named StopTask, SearchTask, MoveTask and CalculateTask, and none of those names says which direction the function moves. CallProcessor refreshes the deadline and, if _StatusProcessor is null, starts a thread running UpdateProcessor. By its own comment, that thread commits ActiveItem only after input has been quiet for more than 450 ms, and its finally block clears the field. Other helpers follow the same pattern. PushProcessor invokes InstantiateProcessor, which selects the initial content and notifies the marquee. ChangeProcessor handles visual-tree work on dispose. InsertProcessor resumes videos and requeues flow images on activation, and it queues ResolveTask to restart flow videos after 1.5 s. PopProcessor and MapProcessor pause and resume view videos.

The trouble is that the names are the only misleading part. The bodies and comments already explain the intent, so the fix is a pure rename that carries each body's purpose into its identifier. The new names are MoveUp, MoveDown, MoveLeft and MoveRight for the direction locals, and QueueActiveItemUpdate with its local SetActiveItemWhenIdle for the debounce. The field becomes _ActiveItemWorker. InvokeSelectInitialItem and SelectInitialItem cover the initial selection, DisposeViewControls covers disposal, and ResumeViewOnActivated with ResumeFlowVideosLater covers activation. PauseViewVideos and ResumeViewVideos cover the video calls.

I could also restructure the code, for example by replacing the single-thread debounce with a timer or folding the four near-identical direction handlers into one. I'm not doing that here. Any such change would alter threading behaviour in code that runs on the dispatcher and on a background thread, and the goal is readability with zero behavioural risk. Every call keeps its target, delegate form and DispatcherPriority.Input argument. The one-worker guard on the field and the clearing in finally also stay exactly as they are.

The edge cases come from how the references are written. The direction locals are passed as method groups, so each call site has to change together with its declaration. The same goes for Threading.PriorityQueue(new Action(...)) in activation and in initial selection. The finally comment names the debounce entry point, so I update that text too so it doesn't point at a name that no longer exists. Every helper here is private and the local functions are scoped to their methods. That probably means nothing outside this file refers to them. I still need to search the project for reflection or string-based references to be sure, but I don't expect any.

Beyond this file, nothing else should need to change. The public surface (PauseVideo, ResumeVideo, the navigation methods, ShowGameDetails and the dispose path) keeps its signatures. The log message "ActiveItem thread stopped!" and the 450 ms and 1500 ms values are untouched.

A test can't watch a rename directly, but it can pin down the behaviour the rename must keep. Several rapid navigation calls should start only one worker thread, and ActiveItem should update only after the quiet period. After the worker ends, even after an exception, a fresh navigation should be able to start a new worker. Activation should resume flow videos only after the delay, while ResumeVideo restarts them at once. Beyond that, compiling cleanly is the main check that no reference was missed.